Two small faults on the stock pick-list screens. On the stock issue pick list, choosing to edit the quantity when no store location is selected still brings up the quantity dialog, which has nothing to edit. On the produce pick list, scanning a different stock item that happens to share its description with a line already in the list does not reliably get its own line: it can be treated as the same stock or prompt the user. Each distinct stock item should keep its own line and quantity, and editing with nothing selected should do nothing.

The issue pick list exposes EditQuantityForSelectedLocationCommand, which raises EditQuantityRequest so the view can show a quantity dialog. Opened with an empty QuickIssueLocationDTO, nothing is selected. The command probably raises the request anyway, or its guard looks at something other than the selected location, so the dialog appears with no target. I'd rather have the execute path return early when there is no selected location than depend on CanExecute alone. Anything that calls Execute directly, including a test, skips CanExecute, so a check only there would not catch it.

On the produce side, a scanned item goes through SelectPickListStoreLocationView. The IssueStockDTO is the context of the PopupRegion, and when the store locations are chosen it is published back as a CompositePresentationEvent of IssueStockDTO. The handler that takes that line and merges it into IssueStocks probably matches existing lines by something too loose, most likely the description, since the failing case is two items that are both called "Gloves". The match should use the stock item's identity, its Id or at least its UniqueCode. That way GLOVE and GLOVE2 stay apart, and a rescan of the same stock still adds to its existing line. The earlier test, where scanning into a new pick list gives one line with a total of 3 and an "OK" scan message, has to keep passing. I also need to check whether the handler asks a confirmation question when it thinks there is a duplicate, because none should be raised here.

The tests should pin this down. For the issue screen: open it with no location, execute the edit command, and assert that EditQuantityRequest never fires. For the produce screen: start from a pick list holding GLOVE with a quantity of 3, then scan GLOVE2, which has the same description. Give it one primary store location with an issue quantity of 2 and publish the line. Then assert there are no confirmations, that the lines are GLOVE then GLOVE2 in that order, and that the totals are 3 and 2.